On the map screen, the region entries pile up each time the window is enabled again, so the map holds duplicate regions. In addition, when a level-10 player has already been shown the new-player gift pack, the grid is not laid out. The map should show exactly one set of regions and a correctly arranged grid every time.

The method that builds the map adds region objects under mapRegionContainer, working down from the highest area. Nothing clears the container first, so each later enable probably appends a second copy of the regions. I'll destroy every existing child before the regions are rebuilt, using a loop that removes child 0 until childCount is zero. I use DestroyImmediate rather than Destroy because Destroy is deferred to the end of the frame: the loop would never see childCount fall and would spin forever, and old children would still be present while the new ones are added and named.

In the gift-pack branch, when the last level is 10 and rightGiftBtn is active, the early return taken once NewPlayerGiftShowDate already exists skips the later layout. So I'll call Grid.Reposition() before that return and update the comment to match. A test should enable the window twice and check the region count is unchanged, and check the grid is arranged when the key is already set.